The colour fields in the checkpoint script and the game-state script have unclear names. One is `colourrh`, and there is both a `tempColour` and a `tempColor` that differ by one letter. They should be renamed so each says what it colours, which makes the two GameState fields hard to mix up when reading or editing.

In Spawns, the field `colourrh` is a scratch Color. It is set to blue with alpha 0.25 for every other spawn and 0.75 for the touched one, then written to the renderer's material. What "rh" means is unclear, so I'll rename it to `colour` to match the British spelling used elsewhere. GameState is worse. `tempColour` holds the mode colour (red in edit mode, green fading from 1 to 0.4 in play mode), and `tempColor` holds the black button-text colour that copies its alpha. The two names differ only in spelling. I'll call them `modeColour` and `buttonTextColour`.

This is a pure rename. Every read and write moves to the new name, and behaviour stays identical. I'm not turning them into locals, even though each is rebuilt before use, to keep the change small. Both fields are private, so nothing outside these classes should break. Still, I should search the project for any references by name, such as SendMessage or serialized data, though probably there are none. No new test is needed beyond checking that the colours and the fade look unchanged in play.